If the save-file pop-up gets a second close while its close animation is still running, it pops another back-button action. That action belongs to the pop-up underneath, so the back key stops working for that pop-up. A close that comes while the pop-up is already closing should be ignored.

Today OnCancel in UISaveFileDialog runs its whole body on every call. It calls RemoveLastAction, which pops the back-button action pushed in Start. It also hooks the reverse TweenScale, using the captured refGO so the object is destroyed once the tween finishes. The doc comment says each pop-up must close exactly once, but nothing enforces that. A second call during the tween pops an action that belongs to whatever pop-up sits below. It probably also stacks another destroy callback on onFinished.

My fix is a per-instance closing flag. OnCancel returns early if the flag is set and sets it otherwise. This mirrors the same fix in UITextPopup. Guarding on the tween's state instead would be less direct, because the tween isn't running yet at the moment of the first call. The test should stack a message under the save dialog, close the save dialog twice, and check that back still closes the message below.